ExtendedProgressBar subscribes to Visibility changes through a property descriptor and never unsubscribes, so bars that are discarded stay referenced and are probably never collected. This leaks memory in views that create and drop progress bars. The subscription should live only while the control is loaded.

Right now the constructor calls AddValueChanged on the Visibility DependencyPropertyDescriptor for this instance and never removes it. Descriptor value-changed handlers are held strongly, so every ExtendedProgressBar ever constructed probably stays reachable after its view is gone. The Loaded handler also calls OnVisibilityChanged so a bar that starts hidden drops its animation before it first appears. I could unsubscribe from a finalizer or add IDisposable, but neither fits: a finalizer never runs while the handler is rooted, and nobody disposes WPF controls.

Instead I'll tie the subscription to Loaded and Unloaded. Loaded adds the handler and still calls OnVisibilityChanged, and Unloaded removes it. Loaded can fire again after a re-parent or a tab switch without an Unloaded in between, so I remove the handler before adding it to avoid a double subscription. A test should check that a bar that is loaded, unloaded and released can be collected, and that toggling Visibility while loaded still reaches OnVisibilityChanged.